The offline Solicitacao repository does not work against a fresh local database. The local database repository cannot be resolved through Xamarin's DependencyService, and the Solicitacao table is never created. Inserts, queries and deletes should work straight away on a new device or a new directory.

Today LocalDatabaseRepository lazily builds a shared SQLiteAsyncConnection. Its factory returns one locked connection. CreateTables exists but has an empty body, and nothing calls it, so a new database file has no Solicitacao table and the first query fails. The class also has no Dependency registration, so DependencyService.Get of ILocalDatabaseRepository probably returns nothing. I'll add an assembly-level Dependency attribute naming the type. I'll make CreateTables run CreateTableAsync for Solicitacao and block with Wait. I'll call it from the Connection getter right after the connection is first built.

CreateTables goes through the Connection property. That is fine because _connection is already assigned when the call happens, so it does not recurse. CreateTableAsync only creates what is missing, so re-opening an existing file should be harmless.

Separately, the base repository's GetById passes the whole params array to FindAsync. It should pass id[0].

A test should resolve the repository via DependencyService against a temp directory. It should then insert, update, get, delete and paginate on a fresh database, and check that GetById returns null for a missing key.